The threaded pathfinding entry points on the pathfinder are named with the misspelling "Seperate". This makes them awkward to find by search and looks careless in the public API. They should be spelled "Separate", with every caller and doc comment matching.

The pathfinder exposes two public methods, setUpFindPathSeperateThread and findPathSeperateThread. The first stores start, goal, map, floor and the search area. The second runs the bounded search on a worker thread. Both names misspell "separate", and the summary comments repeat the misspelling when they refer to each other. Anyone searching for the correct spelling misses them. The fix is a plain rename with no change in behaviour. Keeping the old names as forwarding aliases would leave two spellings in use, so I'd rather update every reference at once.

Callers in the movement code have to follow the rename. Two places build a ThreadStart from findPathSeperateThread, and the threaded branches of the path setup call setUpFindPathSeperateThread. I still need to search the whole project for any other references, including reflection or string uses, because the compiler only catches direct calls. No new test is needed. A build plus one threaded path request that still yields a path is enough to confirm the rename.